The apex joint drawing code stores its angles and derived stiffener measurements in fields with meaningless names such as apexValue1, apexValue2, apexValue3, extraValue1 and extraValue2. The same code in the other drawing views uses different placeholder names, for example auxValue1, auxValue2, derivedValue and baseValue. A reader cannot tell that apexValue1 is the rafter slope alpha or that extraValue1 is the stiffener diagonal without tracing where each value comes from. I want these fields to carry names that say what they hold, and I want the same names used in every view. Drawing behaviour must not change.

Right now the apex drawing pulls its angles from the apex data in the setup code. apexValue1 comes from GetAlpha, apexValue2 from GetGammaUp, and apexValue3 from GetBetaLow. The neighbouring fields betaUp and gammaLow already have descriptive names. apexValue1 is then read in many places. It feeds the slope conversion in the shift calculation, and its sign flips that shift. It picks the rotation angle of the N, V and M force symbols, moves each rafter's transform origin up or down, and divides the canvas height for the sloped clip. In the dimension code, extraValue1 gets the hypotenuse of the scaled upper stiffener height and length. extraValue2 gets the stiffener thickness divided by the cosine of gammaLow. The other view does the same two calculations into auxValue1 and auxValue2, and it keeps gammaUp and betaUp in derivedValue and baseValue.

Nothing is computed wrongly. The problem is that these names hide what the values mean, and that each view uses its own placeholders for the same quantity. I will name the fields after the data they come from: alpha, gammaUp and betaLow. That matches betaUp and gammaLow, which sit right next to them. For the two geometric values I will use stiffenerDiagonal and stiffenerProjection. The comments in the other view already call them "the diagonal" and "the projection". I will apply the same names in the other view, so that a search for a concept finds it in both places.

The rename has to cover every read and write: the declarations, the setup assignments, the force-rotation ternaries, both rafter-origin sign checks, both slopedCanvasHeight lines, the shift calculation and its sign flip, and the dimension assignments. The compiler will catch any reference I miss in the views I touch. I still need to check the other partial files for these classes, because those fields may be used there too. I will leave extraValue3, extraValue4 and auxValue3 alone, since I have not yet confirmed what they hold. I also need to make sure that no local variable or parameter called alpha, gammaUp or betaLow is in scope where a field reference now uses that name. If one is, it would shadow the field and quietly change the result.

This is a pure rename, so the drawings should come out identical. A good check is to render the apex view for a positive slope, a negative slope and a zero slope. Zero matters because it takes the else branch in the origin checks. Each render should be compared against the current output for force-symbol rotation, rafter clipping and the stiffener dimension values.